When a user is added or edited, the serial number and symbol typed into the dialog are sometimes not saved. Under Mono, the numeric boxes can miss the first edit and keep their old value. The saved user should match what was typed, limited to each box's allowed range. The tests should enter the numbers the way a person does.

The test helper AddUser sets NumericUpDown.Value directly. That skips the text-parsing path a real user goes through, so the tests never see Mono's bug where a box ignores its first typed edit. The user dialog then reads numericUpDownSerialNumber.Value and numericUpDownSymbol.Value after ShowDialog returns OK, and can get stale numbers. In the dialog, before reading the values, I'll take each box's Text, clear it, and write it back. That forces the box to parse the text and hold it to its range. I prefer this to parsing the text myself, because the control still owns the parsing and the range rule.

The helper should type the numbers into Text, so the tests go through the same path users do. The add-user test should assert that SerialNumber comes back as 2m. The edit path also needs a check: type "5" into the symbol box and confirm the pushpin symbol becomes mappointSymbolTable[5]. An empty or out-of-range entry probably still falls back to whatever the control does. Where that case is handled is worth a look.